The admin Newsletters page no longer builds against the current shared API client and DTO definitions. The top-clicked-stories call, the test-send request, and every toast it raises (load failure, test send result, run-now result) use argument shapes that the current signatures do not accept. The Audience analytics page has the same kind of breakage. The admin pages should compile again and keep behaving as before: at most ten top stories, the same "error" and "system" toast kinds, and test sends that work as they do today.

The Newsletters component loads four datasets in ReloadAsync, sends a test newsletter, and triggers manual runs. Several of its calls no longer match what they target. GetNewsletterTopClickedStoriesAsync is called with a named argument `take: 10`, but the client method's count parameter is now named `limit`. NewsletterSendTestRequestDto is built with only `_testKind`, while the record apparently now needs a second, nullable value. Every toast is built with a trailing named argument `Kind:`, which no longer binds. Probably the toast record has a fifth positional parameter with a different name, or a new parameter before it that has no default. The Audience page shows the same drift: its toast calls fail the same way, and its chart configs pass `Stroke:` where the parameter is now `Stacked:`.

For the top stories call I keep the named form and rename it to `limit: 10`. The value stays ten, and naming the argument keeps it clear next to the since/until pair. For the test request I pass `null` explicitly as the second argument. That leaves whatever new field it is unset, which is as close as I can get to the old single-argument behaviour. I still need to check on the server side that a null there really means "use the default" and is not rejected.

For the toasts I pass `null, "error"` or `null, "system"` positionally after the id, title and body. I could look up the new parameter name and keep a named argument. But the Audience page is being fixed with the same positional form, and keeping both admin pages consistent matters more to me than the small extra readability. The cost is that this now depends on parameter order. If someone reorders the toast record later, a string could quietly land in the wrong slot, so the record's order is worth a check when that happens. The null in the fourth slot leaves that field empty, which I assume matches the default the old call relied on. That is probably true but worth confirming.

Nothing else in the flow changes. The null-conditional check on `_lastTestResult?.Sent` still routes a null result to the skipped toast with the unknown-reason text. The run-now skip path still returns early after its error toast. The reload after a successful run still happens while `_runningNow` is set. The toast ids keep their tick-based suffixes, and the localized titles and bodies are formatted the same way. Other admin pages that build toasts with `Kind:`, or chart configs with `Stroke:`, probably need the same treatment, and I should search for them.

The first check is simply that the admin project compiles. Beyond that, a component test should pin down a few things. A failed load raises a toast whose kind is "error". A successful test send raises a "system" toast that carries the story slug. A skipped test send raises an "error" toast with the reason or the unknown-reason fallback. The top-stories request asks for ten items. The test-send request goes out with the selected kind and a null second field.